The cached lookup tables and the window-activation message ID sit in static classes named VF and UB, with fields called A and B. From those names nobody can tell what a field holds or which parser uses it. They should carry descriptive names, with no change in behaviour.

The client query parser builds a string-to-int dictionary on first use and caches it in VF.B. The flight rules parser does the same with VF.A. The window procedure compares m.Msg against UB.B, which is the message ID that RegisterWindowMessage returns for the product name. The comments describing the caches also say "kept in VF.A" and "kept in VF.B", so even the documentation carries the meaningless names. I will rename VF to LookupTables with FlightRulesCodes and ClientQueryCodes. I will rename UB to ActivationMessage, its field to Id, and the private extern to RegisterWindowMessage, matching its EntryPoint.

This is a pure rename. Lazy initialisation, dictionary contents, the TryGetValue path and the activation check all stay the same. Every reference and every comment that mentions the old names has to be updated. Other users of VF or UB still need a search, and the build will catch any I miss. A test should confirm that both parsers still map their keys to the same codes and that the activation message still triggers ActivateWindow.